The flippers' "held open" timer is tied to the wrong end of the hinge range. The left flipper presses toward its lower limit and the right toward its upper one, so ball_active never accumulates while a flipper is actually held. Please fix this so the hold time is measured correctly for both sides.

In the timing block, ball_active adds Time.deltaTime while the hinge spring's targetPosition sits at the pressed limit and resets to zero otherwise. Right now the Left branch checks targetPosition >= limits.max and the right branch checks targetPosition <= limits.min. The left flipper's pressed position is probably its lower limit, and the right one's the upper limit, since the two mirror each other. If so, each side is testing the resting end. The counter then runs while the flipper is idle and clears the moment it is pressed, the opposite of what is wanted. The fix is to swap the comparisons: Left uses <= limits.min and Right uses >= limits.max. I'll also update the comment to say that the left flipper's pressed limit is the lower one.

I'm keeping the exact equality-inclusive comparisons against the limits rather than adding a tolerance. That only works if the code that sets targetPosition assigns it exactly to limits.min or limits.max. I still need to check that, and also check how the press code chooses each side's target, since that may be among the other files changing. A test should hold each flipper and confirm that ball_active grows, then release it and confirm the counter returns to zero.